The payload-tab test in MenuTests builds the expected "Payload … TON" label twice, with the same formula: once for the default aircraft and again after switching to arbus320. Both copies read the showroom aircraft's min/max weights and turn half their sum into tons. If the label format or the formula changes, both copies have to be kept in step by hand. I want the expected label defined in one place so that the before-switch and after-switch assertions cannot drift apart. The test should check exactly the same things as it does now.

Right now the test reads the min and max weights from the showroom aircraft's instrumentsManager through GetMinMaxWeightKG_UI and stores them in a local Vector2. It formats (x + y) / 2000 with "0.00" and compares the result to the text at the Load label. After switching family to arbus320 and waiting, it assigns that local again and repeats the whole string expression. The duplication is the only problem. It is a maintenance hazard, not a wrong result.

I'll replace the repeated expression with a small local function inside the test that looks up the showroom aircraft on every call. The lookup has to stay inside the function. If I captured the aircraft or the weights once at the top, the second assertion would compare against the old aircraft's range and lose the "follows the new aircraft" check. A plain string variable would have the same flaw. Re-resolving Scene.Find<MenuSpawnController>("Showroom").aircraft on each call keeps the check honest after the swap. A short comment explaining the value as half the payload range in tons helps, because the divisor of 2000 is not obvious on its own.

The test should still pin down the same behaviour. After setting the load slider to 0.5, the Load text equals half the min+max range of the current aircraft. After changing to arbus320 and reopening the Payload tab, it equals the same calculation for the new aircraft. The fuel and cargo assertions stay as they are. The test stays in the same file and keeps its scene steps.